The map view control passes its display width and height to a Module1 helper named SetSelectedPlot, both right after creating the strategic view and again on resize. The name says it selects a plot, which is misleading to anyone reading or maintaining the rendering code. The call should be named for what it does, which is telling the view its size. Behaviour should stay exactly the same.

When the control sets up m_pkMapVis through Module1.NewStrategicView, and again when the display rectangle changes, it calls Module1.SetSelectedPlot with the width and height of DisplayRectangle, both cast to uint. The arguments are dimensions, not a plot, so the helper probably stores the viewport size in the view struct. The name is just wrong. I am renaming the helper to SetViewSize in Module1 and updating both call sites here. The arguments stay the same, including the resize path's mix of kDisplay.Width and this.DisplayRectangle.Height. That mix is harmless because kDisplay is a copy of DisplayRectangle taken just before the call.

This belongs with the other readability renames, such as CvWorldBuilderMap.gp becoming VisibilityBits. I still need to search the project for any other SetSelectedPlot callers so nothing is left pointing at the old name. I also need to check that no remaining code actually wants plot selection under that name. Since this is a rename, the build succeeding is the main check. A quick test should confirm that the view still renders at the correct size at startup and after a resize.